When the rate popup is about to show, the lobby updates the shown-count and the shown-time together. The count's update should not write the save on its own. Both values should be stored in one write, so the two keys cannot drift apart and the save is not written twice.

Right now the lobby raises ShowedRateCount with a plain save.Put and then stores ShowedRateTime with the persist flag set to true. Whether that first Put writes to disk depends on the default of Put's last argument. Whatever that default is now or later becomes, this site should not depend on it. If the count were written on its own and the second write never happened, the player could lose one of the three allowed showings without the seven-day timer starting. The related calls in ReqManager get the same treatment: every Put except the last in a group passes false. The user-info swap there passes false throughout and ends with an explicit save.Save().

I am passing false on purpose rather than reordering the calls or adding a batch API. It is the smallest change, and it matches how the other groups finish with a single persisting call. A test should show that both keys are in the saved data after the popup is shown, and that the store is written once, not twice.